Several local names in the SQL CLR entry points of the percentage engine are misleading or misspelled. One static evaluator field has a stray trailing letter. The caught syntax exception variable is named "synax". The Evaluator passed into the PercStrSymb evaluator is called "evaluatorMode", which reads like a mode enum and not an object. In the symbolic-string code, a MIN/MAX/COALESCE helper is misspelled, and a loop that tracks the largest element uses a name that suggests the smallest. I want these names cleaned up so the code reads correctly. Behaviour must stay exactly the same.

The SQL CLR functions build a PercStrSymbValueProvider, create an Evaluator from targetMode.ToMode(), and hand both to PercStrSymb.Evaluator. The Evaluator local is named evaluatorMode. Further down, the static-evaluator selector also takes a parameter or local called evaluatorMode that really is an Evaluator.Mode value. The same name is used for two kinds of thing, and that is confusing. In the symbolic evaluator, that object is probably stored as exprComparer, since it is the thing whose CompareGt is called. So I'll rename the locals in both the evaluate and normalize paths to exprComparer. It matches how the object is used, and the name evaluatorMode is left only for the real mode.

The error-reporting routine casts the exception to SyntaxErrorException into a variable named synax. That looks like a typo of "syntax". I'll call it synEx, which follows the usual ex naming. The loop over Errors, the 1-based ErrorIndex comment, and the record writes stay as they are.

The static readonly field evaluatorCumulativeIncrementc has a trailing "c" that means nothing. I'll drop it. The field is referenced in the ternary chain that maps Evaluator.Mode to a cached instance, so that reference has to change too. I'll keep the column alignment in both places. The other fields (evaluatorSconto, evaluatorProvvigione, evaluator1) stay as they are. evaluator1 is not a great name, but its purpose is unclear to me, so I'll leave it.

Two other files are part of the same cleanup. In the visitor that evaluates MAX, the loop keeps the index of the element for which CompareGt(result[i], result[current]) holds. That is the maximum, yet the index is named minIndex, so it becomes maxIndex. The normalizer has a helper spelled MinMaxColaesce, which becomes MinMaxCoalesce. The three callers for MIN, MAX and COALESCE have to follow. Before finishing, I'll search the solution for any remaining references to the old names, especially the helper and the static field.

None of this should change behaviour, because every change is a rename of a local, private field or private method. The existing tests should pass unchanged. If coverage is thin, the useful checks are these: normalizing and evaluating an expression under each target mode gives the same output as before. MAX picks the greatest argument, and a single-argument MIN/MAX/COALESCE still renders as its bare argument. The CumulativeIncrement mode still resolves to its cached evaluator. An unsupported mode still throws ArgumentOutOfRangeException. A syntax error still produces one result row per parse error, indexed from 1.